Adding a wholesale product to the cart checks only the visible line items for invalid quantities. It then adds every line item, so a hidden line with a bad quantity can reach the cart unchecked. Validation should cover exactly the lines that get added.

In AddWholesaleProductToCart, the ProductQuantityMeta list comes from item.VisibleLineItems and is passed to ProductIntegrity.GetInvalidProductQuantityMetas. According to the doc comment, the loop that builds the cart reads every line item, skips zero quantities and adds everything in one call. Hidden lines with nonzero quantities are therefore never validated but can still be added. The fix is to build the metas from item.LineItems so that the checked set and the added set are the same. I considered narrowing the loop to visible lines instead, but that would silently drop quantities the user already entered, so broadening validation is the better choice.

The catalog view model has the same visible-versus-all split in its add method and its comments, so it needs the same change to keep the two flows consistent. I also update the doc comments to match. A test should set an invalid quantity on a hidden line and assert that nothing reaches the cart. Hidden lines with zero quantity also need a look: they probably still pass validation, but that is worth confirming.